The game's test classes each carry their own copy of the same setup. The main menu, map, tutorial and level tests all spell out how a new player "Ann" gets created and how a profile with passed levels gets saved, and most of them define their own scene-watching component. These copies have already drifted apart: the watchers print different formats, and some paths turn tips off while others leave them on. The tests should share one common set of setup steps, so that a change to profile creation or scene logging is made in one place and every test agrees on it.

In the main menu tests, two tests start by replaying "wait 1", "type InputName Ann" and the ButtonOk click on PanelCreatingProfile. The watched-menu setup also defines a nested SceneWatch MonoBehaviour, kept alive with DontDestroyOnLoad, that logs "scene {buildIndex} {name}" whenever the active scene's name changes. MapTests has its own SceneWatch keyed on buildIndex, which appends " to " plus the loader's target. TutorialTests and LevelTests each build their own route into level 1, and LevelTests' route turns tips off first. The duplication is the whole problem, and divergence is already there.

A shared Scenarios helper provides NewPlayer(tipsOff), Watch(targets) and the profile helpers. For this file, I replace the profile-creation commands with Scenarios.NewPlayer(tipsOff: false), because these tests never toggled tips before creating the profile. The settings test goes on to click ToggleDisableTips itself, so the tips state has to stay as it was. The nested SceneWatch becomes Scenarios.Watch(targets: false). I do not keep a local watcher just for the name format. One shared watcher with a flag is better than two classes.

The edge case is output format. PlayWithAProfileFades… asserts "scene 1 mainMenu\nFade\nscene 11 loader\nscene 2 metaMap", so Watch(targets: false) must still print the build index and the scene name, with no loader target. I still need to check this in the shared helper. MapTests relies on the targets: true form instead. The existing assertions are the real test. They should pass unchanged: the logged scene sequence, and the settings kept after a restart.